The speed-boost spell is named inconsistently across the code. The worker handlers check `ESpell.Speeder`, while the interaction bar checks `Managers.SpellManager.ESpellType.Speed`. One consistent enum and member name for the acceleration spell is wanted, so that every listener reacts to the same spell type.

The worker handler reacts to `SpellStartedSignal` by calling `_workerFacade.SetSpeedMultiplier(signal.Value)` when the type is `ESpell.Speeder`. On `SpellStopedSignal` it resets the multiplier to 1. The interaction bar keys the same behaviour off `ESpellType.Speed`. The spell type is being unified as `ESpellType.Acceleration`, so the enum `ESpell` and its member `Speeder` go away. I switch the comparisons here to the new name. The multiplier logic stays as it is: the start handler still applies `signal.Value`, and the stop handler still resets to 1 whatever value the spell used.

This file has to resolve `ESpellType`. The interaction bar refers to it as `Managers.SpellManager.ESpellType`, so it is probably nested in `SpellManager`. I still need to check that a using directive or qualification makes the bare name compile here. Any other place that raises or handles the speed spell needs the same rename. A test should raise start and stop signals with `ESpellType.Acceleration` and check that the worker's speed multiplier becomes the signal value and then returns to 1.